Two game scenes each build the same bottom row of home, pause, crystal and quiz buttons, plus the pause pop-up and the score pop-up template, with identical copied code. This row should be built in one shared place, so that the scenes cannot drift apart and any later fix lands in both.

Right now both scene builders create four buttons directly on the root, named homeBtn, pauseBtn, cristalGame and ynGame, at x positions -6, -2, 2 and 6 and y -8.5. Both also call Popups.Make<MPause>("pause"). Both make a scoreUp object with a blank 0.5 by 0.5 sprite and turn it into a prefab. Each builder assigns the results straight to its own game fields: HomeBtn, PauseBtn, CristalGame, YNGame, pause and scoreUp. The two copies match except for where they sit in the method. In the second scene the scoreUp block comes after the sounds are built.

I want a helper in Common that takes the MScene and links the objects with game.Set and the field names, not typed assignments. That way it works for any game whose fields use those names, without a shared base type. The catch is that a field name that is misspelled or missing is only caught when the code runs, not at compile time. I also need to check that moving scoreUp ahead of the sound setup in the second scene changes nothing. A test should build both scenes and check that all six fields are set, and that the buttons have the same names and positions as before.